When an uploaded package has an app at the archive root and another app in a subfolder, analysis reports both. The nested app then gets deployed a second time. Analysis should report only the root app, just as a parent folder already absorbs the apps beneath it.

PackageAnalyzer drops a component when another component's RelativeDir plus "/" is a prefix of its own RelativeDir. That rule covers a parent folder such as "web" holding "web/api". It fails for an app at the archive root, whose RelativeDir is the empty string. The prefix it produces is "/", and a child like "api" never starts with "/". So both survive the filter, and the subfolder app is deployed twice, which the spec comment warns against. I'll special-case an empty RelativeDir on the outer component. In that case any component with a non-empty RelativeDir counts as nested. Otherwise the existing prefix check stays as it is.

A test in PackageAppServiceTests should build a zip with an app at the root and one under "api". It should run AnalyzeAsync on that zip and assert that exactly one component comes back, with an empty RelativeDir. That pins the root-absorbs-subfolder case next to the existing single-app assertions.